In the car-side turret, two things go wrong. The camera shake can stay on after firing stops if the release of the fire button or the B key is missed. A pause started during slow motion is also undone when the slow-motion timer ends. Shooting and pausing should each leave the game in a consistent state.

Right now the shake turns off only in the frame where GetButtonUp("Fire") or GetKeyUp(KeyCode.B) reports a release. If that edge is missed, "shake" stays true on the cam animator. I'll check the held state instead: while neither the Fire button nor B is down, set shake to false. That holds every frame and does not depend on catching a one-frame event. Separately, backtonormal waits and then forces Time.timeScale to 1 no matter what happened in between. A pause entered during the wait gets overwritten, so the game resumes under the pause menu.

I'll restore the scale only if it still equals the slow-motion value 0.5. Any other value was set by someone else and should be left alone. Pitch still resets to 1. Movement's backtonormal needs the same guard against its own 0.4 value. A test should fire until the scale hits 0.5, release, pause, and wait past the timer. It should then assert that the pause's scale survives and that shake is off.